The card business layer does not compile. Its imports treat the type containers `Tipos` and `TiposCartao` as if they were namespaces. The client-lookup methods (by login and by CPF) must build again and keep returning the same client collection type as the data layer, with no change in behaviour.

`IXTEREN.Padrao.DML.Tipos` and `IXTEREN.Cartao.DML.TiposCartao` are probably classes that hold nested enums, not namespaces. A plain `using` directive cannot name a type, so the file fails at its imports. I am changing both to `using static` so the nested types stay reachable without qualification. That brings the members of those classes into scope, and the bare name `Clientes` then probably becomes ambiguous with something they expose. I am qualifying the return types of `ObterListaClientes_Login` and `ConsultarCliente_CPF` as `DML.Clientes`. I prefer that to renaming or aliasing because it names the collection exactly.

The data-layer interface, `DispatcherCliente`, and another file importing `TiposCartao` need the same treatment so all signatures match. Any enum values referenced through these imports should be checked against their real names. The first requirement is that the solution compiles. Beyond that, a test should confirm that behaviour stays unchanged: `ObterListaClientes_Login` still returns null when no rows match, and `ConsultarCliente_CPF` still returns an empty collection.